When a profile is saved, its running maps keep the grid's display names ("Camp Gibraltar") instead of the game server's file names ("camp_gibraltar"). A profile loaded later then hands the server names it does not recognise. Saved profiles should store file names so that loading one gives the server a map list it can use.

Right now the test in DaemonAdminTests only passes because it normalises the saved rows itself: it lowercases MapName and swaps spaces for underscores before comparing. That hides the real fault. MergeRunningMapsIntoMaster in clsProfiles copies the RunningMaps table straight from the grid's dataset, and those rows hold display names. So the profile, and any server it is applied to, get names like "Suez Canal". The fix belongs where the profile is built. After the copy, each row's MapName should go through ConvertMapNameToFilename. Converting only when the profile is loaded would leave bad data on disk, and it would depend on every loader remembering to convert.

The test should drop its own normalisation and expect file names as stored. It should also pin down the effect that matters: after Comm.Profile.LoadProfile on "default", GetMapList should return "camp_gibraltar", "suez_canal" and "sidi_power_plant", in order. I should check that converting a name that is already a file name returns it unchanged, because profiles saved under the old behaviour may hold either form.